The tests that open the app release its pipes from inside the UI-thread callback, where disposing a pipe can get stuck. A workaround disposes each pipe on a side thread with a timeout, so a pipe can be left open. Pipes should be released fully and plainly once each test finishes.

Today WithOpenApp creates the App inside OnUiThread and, in the inner finally, calls app.Exit() and then WorkerTests.ReleasePipes(app), still on the UI thread. ReleasePipes finds every non-public instance field whose name ends in "Pipe" and disposes each one on a background thread, joining for at most 2000 ms. Its comment says the closing thread can be held while a pool thread waits on the pipe. After a timeout the pipe may stay open, and the next test can still see it. The hang probably comes from disposing on the UI thread while the app's own work is still tied to it, and the side threads only hide that.

I'll hoist app out of the lambda and call ReleasePipes in an outer finally, after OnUiThread returns, so disposal runs on the test thread. That lets ReleasePipes dispose directly, still catching exceptions, with no threads or timeouts. The null check covers the case where App construction throws. I still need to check the other callers of ReleasePipes for the same UI-thread pattern. Tests should show that repeated open-app tests run one after another without hanging and without a pipe left over from an earlier test.